The items-stage action at /action/galmelio/transact/items/itemsstage needs test coverage for its effect on sales orders. When it runs, a sales order whose stage is empty should end up in the "POS_SALE" stage that belongs to the salesorder installed app. Today nothing checks this, so a regression that leaves orders unstaged or puts them in the wrong app's stage could go unnoticed.

The existing tests in this class cover item reconciliation details and the lastupdatedby column. They say nothing about how the itemsstage action affects galmeliotransact_orders. The stage lookup depends on the app, because stages are keyed by appid in unibase_stages. The test therefore has to make sure a 'salesorder' row exists in unibase_installedapps. I insert it only when it is missing and then read back whichever appid is actually present, rather than hard-coding 9100. That keeps the test correct when the shared fixture database already has the app under a different id. I create a fresh POS_SALE stage for that app, capture the returned stageid, and upsert order 822 with a null stageid so earlier runs or other tests cannot leave it pre-staged.

The test posts to the action and asserts two things. The response Status must not be "Error", and order 822's stageid must equal the stage just created. One edge case needs a look. If POS_SALE stages from earlier runs accumulate for the same app, the action's lookup has to land on the stage the test expects, so I should check how it picks among them. No production code needs to change for this test.